In the file-join panel, the Delete button removes only one entry from the file path list, even when several entries are selected. Users who pick multiple files to drop from a join must press Delete repeatedly. Every selected entry should be removed in one click.

Right now button_op_fileJoin_fileDelete_Click calls Items.Remove with listBox_op_fileJoin_filePath.SelectedItem, which gives only one selected entry, so the other selected entries stay in the list. Removing by value may also hit the wrong row when the same path appears twice. I want to remove every selected index. Looping over SelectedItems or SelectedIndices while changing Items is risky, because the selection collection follows the items and can shift or clear partway through. So I copy SelectedIndices into an int array first.

Then I call RemoveAt from the highest index down, so the lower indices still point at the rows they did before each removal. RemoveAt also takes the exact rows by position, so duplicate paths are handled correctly. With nothing selected, the array is empty and the click does nothing, which is the same as before. A test should select several entries that are not next to each other, plus a duplicate path, press Delete, and check that exactly those rows are gone. Whether the list box actually allows multi-select is set elsewhere and still needs a look.